In the test scene setup, the lobby's tournament panel gets a bare play-tween. Once it is closed from its own close button, the lobby's tournament button cannot open it again. The panel should close and reopen reliably, and tests should be able to check that.

Today the scene builder only adds a UIPlayTween to the tournamentViewController's object and configures nothing on it. The panel probably opens and closes by playing that tween's groups 1 and 2. With no steps set up for either group, closing may never finish and reopening may not happen. I will keep the component and pass it through the existing Steps helper with 2, so both groups exist. I am inferring from the name that Steps builds that many tween groups; I should check the helper to confirm the count means groups 1 and 2. A short comment will note why two are needed.

The tests need to change as well. The tournament button toggles the panel, so Row should press it only when the panel is not already open. Otherwise a second call could close it. A test should pin down the whole cycle: open the panel, wait for isOpen and the row's time-left label, close it with TournamentCloseButtonPressed, let it run briefly, press the lobby button again, and wait until isOpen is true. After that, the line count and labels should still hold.